When the lockdown is turned on, signing out of Windows is still possible. The value meant to block sign-out is not recognized by Windows, so that restriction never takes effect. Turning the lockdown off should also clear that value cleanly. The point of the lockdown is to keep the user in the session, so sign-out needs to be blocked along with the other restrictions.

The enable path writes a set of policy values with SetReg under PoliciesExplorer and PoliciesSystem. The disable path removes the same values with DeleteReg. The NoLogoff entry is written in both places with a trailing space, as "NoLogoff ". Registry value names are matched exactly, and Windows reads the name without the space. So the lockdown creates a stray value that does nothing, and log-off is not blocked. The disable path deletes that same misspelled name. That is why the mismatch has never caused a visible leftover, but it also means neither path ever touches the real NoLogoff value.

The fix is to spell the name correctly in both SetReg and DeleteReg so the two paths stay symmetric. I don't want to fix only one side, because that would leave a value behind or fail to remove it. Machines that already ran the old code probably still have a stray "NoLogoff " value. The new disable path won't delete it, and it is harmless, so I won't add cleanup for it unless asked. A test should assert that enabling writes a value named exactly NoLogoff under PoliciesExplorer in CurrentUser, and that disabling removes it.